The timed-rewards test for the end of double speed is unreliable. It relies on the game running long enough by the real clock to pass a deadline set about 3 seconds out. It should cross that deadline for certain, whatever the game's speed, so a pass or fail means something.

Right now the test saves DoubleSpeedEndDateTime three seconds ahead, shows PerScondsText after "wait 1", then issues "wait 2400" and shows it again. The end is judged by the real clock, but "wait" probably counts game steps, not seconds. So whether 2400 of them outlast the remaining real time depends on how fast the machine runs the game. On a quick run the deadline may not have passed yet, and the second reading still shows doubled output. Raising the count only moves the guess.

Instead I want real time to pass while the game idles between commands. Game.Play should accept a "sleep SECONDS" line that it handles itself with Thread.Sleep rather than forwarding. Each line has to be flushed as it is written so the earlier commands reach the game before the sleep. In the test I put the end 5 seconds out, sleep 6, then "wait 2" so the game updates after the deadline. That leaves slack for process startup before the first reading, while the sleep still clearly overshoots the end. The test should pin down that the first reading is doubled and the second is not.